The pathfinding code in the MoveTools namespace has misspelled private method names: the per-neighbour cell evaluation is called "Analize…" and the distance heuristic is called "Monhatton" even though it computes Manhattan distance. The misspellings make the A*-style search harder to read and to search for, and they look careless next to comments that already say "Manhattan". I want these names spelled correctly, as part of a wider spelling cleanup. Route results, step costs and heuristic values must stay exactly the same, and nothing outside this class should notice any difference.

Today the search expands a cell by calling AnalizeCell for each neighbour that is inside the bounds. The +X neighbour is used while Pos.X < 14 and costs 9. The −X, −Y and +Y neighbours cost 10, and +Y is used while Pos.Y < 8. AnalizeCell skips closed cells. For an open cell it updates the parent, G and F when a cheaper path turns up. Otherwise it creates a new Field with G, H from Monhatton, and F = G + H. The heuristic comment already calls this Manhattan distance scaled by 10, so the only problem is the spelling of the identifiers. The behaviour is not in question.

I am renaming AnalizeCell to AnalyzeCell and Monhatton to Manhattan. Both are private, so every call site should be inside this class: the four neighbour calls, the re-parenting update, and the new-field heuristic. I still need to check the rest of the class for any use I have not noticed. I am not touching argument order, prices, bounds or the recursion, because this change is meant to be a pure rename. Some things look odd, such as the 9-versus-10 step cost and the hardcoded 14 and 8 limits, but changing them would alter which paths are found, so they are out of scope. I would also prefer not to add an alias or keep the old names around, since nothing outside the class can call them.

Because private methods are not reachable from elsewhere, a successful build is the main check. If there are tests for the pathfinder, they should still pass unchanged. A good one to add checks that a fixed from/to pair returns the same way list as before, and that the heuristic for (2,3) to (14,4) is still 130.